The task-list code refers to its core item type and that type's accessors by names that say nothing about them. Reading how a changed task file is found, added and sorted means guessing what each call returns. One form file aliases the type as a "run history", which it is not, and another aliases it differently. Maintainers want the task item type and its name, path and deleted-flag accessors to have plain, descriptive names everywhere they are used. Behaviour must stay exactly as it is today: the same sorting, the same matching and the same new-task setup.

When a task file changes, this handler creates `Owner.taskItems` if it is null and sets the list view's virtual size to 0. It sorts the items by one accessor, sets the virtual size back, and then walks the list with `Find`, comparing another accessor case-insensitively against `changedPath`. If nothing matches, it builds a new item from the path, calls three setters with the file name without extension, the path and `false`, adds the item, and sorts and searches again. All of that works. The trouble is that the type is `efdckEkTVr9540aSKV.e2q2aucuTHkjcjjeot`, with members like `eknstH6HB` and `epqGaZJtr`. I can only tell from their use that they mean name, file path, set name, set file path and set is-item-deleted.

One option is to keep adding per-file `using` aliases. The code already shows why that fails. One file calls the type `CompactRunHistory`, another calls it `TaskFileInfo`, and this file uses the raw name. So the same type has three spellings, and one of them is misleading. Renaming the type itself to `TaskFileInfo` fixes this in one place. Its accessors become `GetName`, `GetFilePath`, `SetName`, `SetFilePath` and `SetIsItemDeleted`. Every file then reads the same, and the aliases can go.

The rename reaches well beyond this handler. The `taskItems` field declaration and every static selector delegate typed on the item need updating, and the comment there already warns they move together. The column-click sort branches need their explicit `OrderBy<…, string>` and `ToList<…>` type arguments changed. `MatchesFilter` needs its parameter and name call updated. Both alias directives must be removed. The type's own definition and any other callers still need a look, and the compiler should find every reference I miss.

This is meant to be a pure rename, so no logic moves. The null-list guard, the zeroing of `VirtualListSize` before re-sorting, the `ToLower` path comparison, and the re-sort after adding followed by a second lookup to get the index all keep their current form. I leave the `i` counter behaviour inside `Find` as it is, since changing it is a separate concern. A test should still pin down the existing behaviour. Items end up ordered by name after a change event. A path that differs only in case finds the existing item rather than adding a duplicate. A new path adds exactly one item, named from the file name without its extension, carrying the full path and not marked deleted.